PaidAdvertise has some clumsy code. The preload path type-checks the provider and then casts it again, and the callback field spells out System.Action in full. Tidy both up without changing behaviour: providers lacking preload support must still get NotSupportedPreload.

The preload method looks up the provider in _providers and checks it twice. First it tests `provider is IAdvertisePreload`, returning AdvertiseResult.NotSupportedPreload if that fails. Then it casts again with `as` before calling Preload(). A single type pattern that binds a `preload` variable does both at once, keeps the early return, and lets the call go through the bound variable. I prefer this to keeping only the `as` cast with a null check, because the negated pattern keeps the existing comment and the guard clause shape as they are.

Null behaves the same either way, since `is` is false for a null provider, so it still returns NotSupportedPreload. For m_callback, writing plain Action relies on `using System` being in scope in this file. I still need to confirm that before shortening it. A test should check two things: a preload-capable provider's result is passed through unchanged, and any other provider yields NotSupportedPreload.